ListPanel's top container only lands in the right place if callers remember to run a separate setup step after setting Orientation. If they forget, or change Orientation later, the container stays put. It should follow Orientation, including its initial value, without any extra call.

Right now InitializeTopContainer is documented as "must be called after Orientation is set". Horizontal centres the top container along the top. Vertical puts it at the left and centres it vertically. Any other value leaves it unchanged. Nothing in ListPanel calls it by itself, so the layout is correct only when the caller remembers it. Orientation changes later, through a style, a binding or code, are missed. The simplest reliable hook is a static class handler on OrientationProperty.Changed that calls InitializeTopContainer. That is lighter than overriding OnPropertyChanged and checking the property each time, and it is the same pattern AppWindow uses for StartupLocationProperty.

The handler fires only on actual changes, so a panel that keeps the default orientation would never be arranged. That means the constructor must also call InitializeTopContainer after InitializeComponent, once the named parts exist. Calling the method twice is probably harmless because it just reassigns alignment, but that still needs a look. The doc comment should now say the method runs whenever Orientation is set. Existing explicit callers can probably drop the call. A test should build a ListPanel, flip Orientation both ways, and assert the top container's alignment, including for a freshly constructed panel.